In FlatYaw, the local holding the forward vector's horizontal length is misspelled "forword". That reads as a typo and makes the yaw math harder to skim. It should be named correctly. Behaviour must stay exactly the same: same early return, same cosine, same clamped angle.

FlatYaw takes the forward and target vectors in the horizontal plane. It returns 0 when either horizontal length is below NoDirectionMetres. Otherwise it divides the dot product by the product of the two lengths, clamps the cosine to the range −1 to 1, and converts Acos to degrees. The only problem is that the first length is stored in a local called "forword" while its sibling is "toward". Anyone reading it stumbles. I'm renaming it to "forward". That is purely local: the name appears in the declaration, the NoDirectionMetres guard and the cosine denominator, and all three move together.

There is no clash with the parameter forwardX, so no other rename is needed. The companion cleanup in the peek code, which renames "e" to "lean", is likewise cosmetic. A test should pin FlatYaw's output. It should return 0 for zero-length inputs, 0 for aligned vectors, 180 for opposed ones and 90 for perpendicular ones. The test is to confirm that nothing shifts.